After finishing First Steps at Ceres and using Quit to Menu, a fresh new game still carries the old game's state. The fleet keeps the money it was paid, and the mission log keeps the old missions' progress, because the player's fleet and the missions outlive the return to the menu. A new game should start clean: only First Steps open and not completed, no later mission such as Lost souls active, and the starting Solaris. Fleet and mission state must still carry between the star map and an area, as they do today.

Today the fleet view's objects sit under a root "Fleets" that carries DontDestroyMeOnLoad. The mission file also makes "MissionHandler" and "Encounters" as roots with the same component. That is how the money and stores get from the map into an area and back, since no load hands them on (LoadAllSceneLoaded, LoadSolarSystem). It is also why they never die. DontDestroyMeOnLoad keeps them across every load, the return to the menu included. So a new game started after Quit to Menu finds the old PlayerFleet, with First Steps' pay already in it, and the old MissionHandler with First Steps completed.

What I want is a lifetime that matches one game session. GameControl already has it. LoadScene keeps it into an area and back, and InGameGUI's Quit to Menu lets it die. If I put Fleets, MissionHandler and Encounters under GameControl, they follow it both ways, and they no longer need a DontDestroyMeOnLoad of their own. Another route would keep them as roots and destroy each one explicitly on Quit to Menu. That is one more list to keep in step with every kept root, and it is easy to miss one. Tying them to GameControl's lifetime means any later addition gets the right behaviour just by where it sits.

The paths change throughout. Every Fleet thing becomes "GameControl/Fleets/...". The star map's PlayerFleet thing, which adds the movement, radar and Recon components to the same object, has to use the same path, or the two would make separate objects. The MissionThings entries become "GameControl/MissionHandler/..." and "GameControl/Encounters/...". FleetInventoryAndMod stays a root, because it is found by its name and was never under Fleets.

The wiring checks that test whether something is already kept use these path strings. The test for whether to call WireFleet must look for "GameControl/Fleets/PlayerFleet". The test for whether to call WireMissions must look for "GameControl/MissionHandler". If I leave the old strings, the check never matches, and both would be wired again on every load over the kept objects. That is the one place in this file where a missed rename fails quietly. The comments above Fleet, in the mission file and in the trade test should say the objects are kept with GameControl and die with it on Quit to Menu. Anything else in the project that looks these objects up by their old root path still needs a look. The test's Mission helper, which uses GameObject.Find("MissionHandler/" + name), is probably fine because the path is relative, but I should check it.

One edge case matters. Areas must still find the fleet and missions after a load, and that now depends on LoadScene really keeping GameControl on every map-to-area path, the Recon path included. The Recon path keeps the PlayerFleet into its area. The existing test, where a drone bought at the trade station stays bought in the next area, covers the round trip and should still pass unchanged.

The new test should play a full game to the point of completing First Steps at Ceres, then Quit to Menu and confirm, then start a second new game under another name. In that second game it should find "Mission received: First Steps" and "Solaris: 1000" in the screen output. It should also find First Steps active and not completed, and Lost souls not active. Together these pin down that both the fleet and the missions were rebuilt rather than carried over.